Jetpack Party multiplayer has several faults that the tests never reach. When players join the game scene late, or several leave so the master changes more than once, the round can start again and the asteroid spawner can run more than one generator at once. In the lobby, pressing Ready calls the lobby's ready step twice for Jetpack Party, and the Capture the Flag lobby is never wired up. The round should start exactly once, a new master should spawn at the normal rate, and no-shows should be handled cleanly. The end-of-round summary also needs coverage.

Today the round-start path in JetpackPartyNetworkManager sends StartGameRPC to everyone and calls CreateAndSaveMultiplayerRound whenever the local client is master and everyone is present. Nothing checks whether the round is already running. A repeated arrival notice, or a handover to a new master mid-round, can probably re-enter that path and restart the clock and submit a second round. The fix is to also require that multiplayerGameState is still below GameInProgress before starting. That keeps the trigger where it is and only makes it idempotent.

The asteroid spawner re-reads isMasterClient on a master change and starts its generator coroutine when it becomes master. If the master changes twice, as when two players leave in turn, it probably starts a second generator while the first is still running, so asteroids double. I will stop any running prefabGeneratorCoroutine before deciding whether to start a new one. I prefer that to a "was I already master" flag, because it also covers a client that loses and then regains the role.

In PhotonLobbyPlayerContainer both branches test GameType.JetpackParty. So captureTheFlagPhotonLobby is never assigned, and ReadyButtonClicked calls photonLobby.PlayerReady unconditionally and then again in the Jetpack branch. I will make the second branch test CaptureTheFlag and drop the unconditional call. Then Jetpack readies once and Capture the Flag uses its own lobby rather than a null photonLobby.

The test file needs its setup split. StartRound currently opens the class room, adds Ben, readies him, and flies him in, all in one go. The new cases need several classmates, a peer as master, and peers that get ready but never arrive. So I will separate opening the room with named peers, readying everyone into the game scene, and arriving with an astronaut each. StartRound then becomes a composition of those three steps. Astronauts spawn at x = 300 × peer ID so they don't overlap. When Ada isn't master, the master peer must mark itself countdown leader, since no real client runs on that side. I also want a small counter over PhotonHost.Sent so that "sent exactly once" reads cleanly.

The tests should pin down four things. First, with a 1-second round and Ben holding 3 diamonds, the summary appears, NewGameOverRPC goes out once, and Ada places 2nd with her sprint points as credits. Ben heads the ranking, the round scores read 3, 0, -1, -1, and Main Menu lands on the Dashboard rather than the login. Second, with Ben as master, four players in, and round "77" submitted, Ada spawns nothing at first. Once Ben and Dev leave she becomes master, and over 7 seconds she spawns within a single-generator range, counting pool members and Unhide sends. The state must stay GameInProgress. Third, a classmate who never arrives is kicked after the wait, and a repeated arrival notice still yields one StartGameRPC and one MasterSubmitedMultiplayerRoundRPC. Fourth, if nobody arrives, everyone returns to the Dashboard with "There were connection difficulties starting your round" and no StartGameRPC.

On edge cases, the master handover test removes two peers back to back, which is exactly the double-trigger case. I use a range rather than an exact count because spawn timing has some slack, but the upper bound still catches a doubled generator. Host.Exceptions must stay empty throughout.